Several test classes repeat the same sign-in routine: start the server, launch client "1001", wait, take the daily login reward and close the announcement. They also each carry their own copies of log capture, label lookup and grid-item helpers. Each copy has to be edited separately when the flow changes. This test and the others should share one way to sign in, with the same behaviour as today.

In this test, the dialog check signs in by hand. It calls GameRun.StartServer, then GameRun.Start("1001"), then a console script that waits 8, clicks OnBtnReceivedClicked on ContinueLoginRewardDlg, waits, and closes AnnouncementDlg. The mission, equipment/tavern and league/team test classes carry the same script. They also each define some of the Sent, Label or Text, and Shown helpers. The equipment tests already wrap this in a local SignIn with server options. The better move is to put that in GameRun as the shared helper, not leave a local helper per class. With it go Sent, Label, a generic ItemsShown<T>, and an EnterGame that signs in again without restarting the server, for reload.

Here the change is to call GameRun.SignIn() in place of the three lines. The assertions on LeagueInfo and HomePageDlgPrefab labels stay as they are. They should still pass unchanged, which shows the shared sign-in leaves the player on the home page with the dialogs dismissed.